When a record is read from the database for printing, it goes through the same path as content handed in from outside. That path marks the content as not from the database, and reading has to switch it back. The database read should lay out the content directly, so the first print time is still saved even if that reset is lost.

Today `m_mthInitPrintContent` fills `m_objPrintInfo`, fixes the first-print time with `m_mthSetPrintValue`, and then hands the whole print info to `m_mthSetPrintContent(object)`. That overload is the entry point for content handed in from outside. It sets `m_blnIsFromDataSource` to false, reassigns `m_objPrintInfo` and pulls `m_objRecordContent` back out of it. The database path then has to set the flag to true again. The comment inside the object overload even admits that the init path passes through it. This round trip is fragile. If the final reset ever goes missing, `m_mthEndPrint` quietly stops storing the first print date.

I am calling the `m_mthSetPrintContent` overload that takes the record content, `m_objRecordContentlist` and `m_objPrintInfo.m_dtmFirstPrintDate` directly. I need to confirm it exists with that signature. The object overload and its flag stay in place for callers outside this file.

I keep the trailing `m_blnIsFromDataSource = true`, because an earlier external call may have cleared it. I need to confirm that `m_objRecordContentlist` is already current at this point, since the object overload may have refreshed it. I also drop the stale sentence from its comment. The other print forms get the same change.

A test should pin down two things. Printing a freshly read record stores its first print date. Printing handed-in content does not.